The model assembly fails to compile. Several files, including this one in `AlteTra.Model.Main`, import `AlteTra.Model.Declarations.DeclarationsHelper` with a plain using, as if it were a namespace. They also carry stale using directives that no longer resolve or are unused. The goal is a clean build with the helper's members still reachable unqualified, so the declaration code can be worked on again.

This file's using block treats `AlteTra.Model.Declarations.DeclarationsHelper` as a namespace. Most of the other files touched alongside it turn the same import into a static one, so `DeclarationsHelper` is a type. A plain using on a type is a compile error. The code in these files probably calls the helper's members without a class prefix. A `using static` keeps those unqualified calls working without editing each call site, whereas qualifying every call would spread the change far wider. I still need to check that no member of `DeclarationsHelper` clashes in name with something already in scope here. A static import can make such a name ambiguous.

The block also pulls in namespaces the file does not use, or that probably no longer resolve. These are `Sage.Common.Refresher`, `AlteTra.Model.LiaisonCabinet`, the two `Valdera.Kernel.RefreshAsk` imports, `DeclarationMSA.ChangementBase`, `Metier.SessionPaie` and `Valdera.Kernel.Core.Threading`. I drop them. I keep `Valdera.Kernel.Threading` and `AlteTra.Model.DeclarationMSA`. The same cleanup runs through the DSIJ, DSN, DADSU and MSA files. The real check is that the whole assembly compiles with no unresolved names, and that declaration calculations behave as before.